When tasks:update sets a task to manual and also gives it a start in the same call, the start is written while the task is still automatic. MS Project then takes that start as a start-no-earlier-than constraint. A task made manual should keep its given start and pick up no constraint.

In TasksUpdateHandler.ApplyFields the name, calendar, type and effort-driven switches are written first, and duration, work and dates follow. The Manual flag is not written before the dates, so the start goes onto an automatic task. MS Project treats a start typed on an automatic task as a constraint, and the task is left with a start-no-earlier-than constraint even though it ends up manual. tasks:create already writes Manual first. I'll do the same here: write set.Manual right after the name, before calendar, type and dates. Then every date is written under the task's final scheduling mode. I'll also update the summary comment to say the scheduling mode, like type and effort-driven, goes before duration, work and dates.

The existing EditVerbTests case for P2 already checks Manual and Start. I'll extend that tuple to also assert ConstraintType is 0, which pins down that no constraint was set. I'll add a short comment there saying why.